Saving a part type twice in a row from the same object can fail. After an insert or update, the next save can be rejected as a concurrency conflict even though nobody else touched the row. If another user changes only a SpecialUse field, that change is not caught. After a save, the rename check also still compares against the description as first loaded, not the one just written. Repeated edits should work without false conflicts, real conflicts on any field should be detected, and renames should be judged against the last saved description.

When a row is fetched, the object stores the description in OriginalPartTypeProperty and then takes the Crc32 checksum. The four SpecialUse values are only loaded after that, through the setters inside BypassPropertyChecks, so the fetch checksum never includes them. After insert and update, the checksum is taken again over the full FieldManager, and at that point the SpecialUse values are present. The comment says CheckConcurrency builds its fresh copy through the same fetch method. So the object's post-save checksum probably covers different data from the fresh copy's checksum, which can raise a false conflict on the next save. For the same reason, edits another user makes only to SpecialUse are never caught. Separately, OriginalPartTypeProperty is set only on fetch. Once the object has saved a new description, CheckUpdate still sees the old one as the original.

The simplest fix is to take the fetch checksum after the SpecialUse block, so every Crc32 comes from the same complete set of fields. I could instead leave SpecialUse out of the post-save checksum, but GetChecksum works over the whole FieldManager, and leaving those fields out would keep the missed-conflict problem. I also reload OriginalPartTypeProperty from PartTypeDescProperty after a successful insert and after a successful update, before the checksum, so the object matches what is now stored.

Tests should cover: fetch, edit and save twice in a row with no error; insert then update on the same object; a concurrent change to only a SpecialUse field being rejected; and renaming twice in a row being checked against the most recently saved name.